On night shifts that cross midnight, such as 22:00–06:00, an absence that starts after midnight is handled wrongly. Its start is moved back to the shift's start, and its minutes come out wrong: someone sick from 02:00 to the end of the shift does not get exactly those 240 minutes. The absence should keep its own start and count only its own time, so salary and OB figures are correct for night workers.

When an absence starts earlier than the shift type's TimeStart, the current code moves it up to TimeStart. That is right for a day shift. On a night shift, though, a start of 02:00 is smaller than a TimeStart of 22:00 even though it comes after the shift begins, so the start gets pulled back to 22:00. I plan to clamp only when TimeStart is before TimeEnd. That is the one shift shape where an earlier time of day really means "before the shift". A shift whose start equals its end also skips the clamp. Null starts stay untouched, as they do now.

The break-overlap step has the same root problem. It builds the absence interval from evt.dateStart.Date plus the start time and evt.WorkEndDateTime.Date plus the stop time. On a night shift this pins 02:00 to the first calendar day, so the interval stretches across the whole night, overlaps the 00:00–00:30 break, and loses 30 minutes. Instead, I want to anchor the start on the first occurrence of that time of day at or after WorkStartDateTime. The stop is then placed relative to that start, so it can never fall before it.

The OB lookup for SEM/SEMS absences builds its start the same naive way, so it also needs to roll to the next day when the absence begins before the shift start. A test should use a 22:00–06:00 shift with a break at 00:00 and sickness from 02:00 to 06:00. It should pin that Absence.minutes is 240 and that Absence.TimeStart stays at 02:00.